Mounting, viewing and dismounting images fail badly when something goes wrong. A file that is not a valid image, a mount folder that another mounted image still holds, or a dismount whose mount folder has been deleted all leave the window stuck or show an unhelpful crash. The user should instead see a clear message ("Image has wrong format", the mount error itself, or "Dismount failed: …"), the controls should come back, and the mounted-image list should stay accurate. Separately, list-box tooltips go stale when the mouse moves from one list to another at the same row.

Each background worker for the image tab hands its outcome to a RunWorkerCompleted handler, and every one of those handlers casts e.Result straight away: bgwIMMAMount to a List of strings, bgwIMMADismount to a string, bgwIMMACheckWim to a string, and the handler that asks for the index before a mount goes on to disable buttons and show the index dialog. None of them looks at e.Error first. When the worker throws, reading e.Result raises its own exception on the UI thread. So the friendly reset path never runs, and the buttons and progress bar stay in whatever state the worker left them.

The failures come from PowerShell cmdlets inside the workers. Get-WindowsImage throws on a file that is not a valid image. A mount into a folder that another mounted image still occupies probably throws with a message that names the folder. A dismount that saves changes fails when the mount folder no longer exists. The mount worker already returns null for the failures it catches, and the completed handler resets the UI when the result is null. That gives me the cheapest fix for mounting: when e.Error is set, show its message and treat the result as null, so the existing reset branch handles cleanup. I should check the worker side to confirm that the busy-folder case really surfaces as an exception carrying a readable message.

For the two handlers that start from Get-WindowsImage, I'll show "Image has wrong format" and return before any of the normal work. In CheckWim that means resetting the progress bar with IMresetPgbLoading and re-enabling buttons with IMchangeButtonsEnabled(true). In the pre-mount handler it means re-enabling buttons and returning before IMchangeButtonsEnabled(false) and the index dialog. For dismount, a bare message isn't enough, because the list of mounted images may be out of date. I'll show "Dismount failed: " plus the error text, re-enable IMMAbtnMountedWimInfo, and call PerformClick on it. The refresh then rebuilds the list and resets the UI, so I don't have to copy that logic into the error path.

The tooltip bug has a different cause. hoveredIndex is a single field shared by the four MouseMove handlers, which cover the current-user, local-machine, image and mounted-image lists. Moving from row 2 in one list to row 2 in another leaves the index unchanged, so the tooltip keeps the previous list's text. I could give each list its own index field, but that means four fields to keep in step. Instead I'll store the sender next to the index and refresh whenever either one changes. A reference comparison on object is correct here because the sender is the same control instance every time.

Edge cases: landing on an empty area (index -1) in a different list should still count as a change, and the refresh will clear the tooltip text. In the dismount case, the refresh has to happen even though nothing was dismounted, so a mount that failed to dismount stays listed.

A test should pin down the following. A non-image file gives exactly "Image has wrong format", leaves the mount folder empty and leaves the log unchanged. Mounting into a folder already held by another image reports the in-use error and writes nothing there. Dismounting a mount whose folder was deleted shows a message starting with "Dismount failed: " and leaves both mounts in IMMAclbMimage. After that, dismounting the healthy mount removes only that one.